Converting a list to a DataTable has two problems. When several threads convert for the first time at once, the shared property cache can be corrupted or throw. A list of strings is also handled as a complex object, not as a simple value column. Both conversions should work reliably.

GetProperties keeps a static _cache dictionary keyed by Type. It checks ContainsKey, then calls Add, then reads the entry back, and nothing is synchronized. Two threads asking for an uncached type at the same moment can both pass the check. The second Add then throws a duplicate-key error, or the concurrent writes corrupt the dictionary. I'll wrap the check, the add and the read in a lock on _cache. The field is private, so locking on it is fine. A concurrent dictionary would also work, but _cache's declaration probably lives elsewhere in the file and would need changing, while the lock is local and the cost is small.

Separately, the shred path sends a type to ShredPrimitive only when typeof(T).IsPrimitive is true. String is not a primitive type, so a List<string> falls into the object path and gets shredded by its properties, such as Length, not by its values. I'll also treat string as simple. Tests should cover parallel first calls for one type without exceptions, and a string list producing a single value column.